The portal business-layer getters, such as the SMP row lookup by pay, all name their by-ref result table plain `rdt`. The name does not say which dataset is being filled. Give each parameter a name that states its table, like the rest of the naming convention, so callers and readers can tell them apart.

In `GetPortalPaySMPRowByPay`, the pay key and a `ref dstxPortalPaySMP.vwPortalPaySMPDataTable rdt` go straight to `clsDALPortalPaySMP.SelectRowByPay`. The DAL call's result decides the return value. The `r` prefix marks a by-ref argument and `dt` marks a data table, but nothing names which table. The NI, SAP, SPP, Sick, AEO, Holiday, SharedPL, PensionFund, AdditionDeduction and Division getters have the same generic `rdt`. I'm renaming it to `rdtPortalPaySMP`, which keeps the prefix and adds the table name. That matches the style of `vintFKPay`.

Renaming the parameter is enough, and only the parameter and its one use in the DAL call change. Behaviour stays the same: the by-ref table is still passed through to the DAL, and the return flag is the same. Callers pass it positionally, so they are probably unaffected. Any caller that uses named arguments would still need checking. A build is the real test. The existing tests for these getters should pass unchanged.